The switch-in transition is duplicated between the loading text screen and the fade switch-in screen. Both hard-code the same scale and the same timing numbers for the three wipe images and for the loading text fade-in: the target scale of 7, the 0.4 s grow duration, start offsets of 0.1 and 0.2 s, and the 0.2 s text fade. If anyone retunes the effect in one screen, the two screens drift out of sync. These values should be defined in one shared place so that both transitions always match and can be tuned together. The look and the timing must stay exactly as they are today.

Right now LoadingText builds its fade sequence from literals. Wipe 0 is appended to scale to 7 over 0.4 s. At 0.1 s it inserts the text and side-anime fades, each lasting 0.2 s, along with wipe 1's scale. At 0.2 s it inserts wipe 2. The reset loop then puts all three images back at a scale of 7 on every axis. FadeSwitchin repeats the same numbers, and the only difference is that it uses Ease.InSine where LoadingText uses Ease.Linear. The start positions already come from Board.SWITCHIN_FADEIN_POS_0 and POS_1, so Board is already the shared home for switch-in tuning. The scales and times simply never followed the positions there.

I will put the constants on Board next to the position constants. These are SWITCHIN_FADEIN_SCALE, per-wipe durations SWITCHIN_FADE_TIME_0/1/2, start offsets SWITCHIN_ANIME_START_TIME_1/2, and SWITCHIN_TEXT_ANIME_START_TIME with SWITCHIN_TEXT_FADE_TIME. I am choosing separate names per wipe rather than one shared duration. The three wipes are tuned by the same designers who would plausibly want them staggered differently, and the cost is only a few extra names. The text start time gets its own constant even though it currently equals wipe 1's start, because nothing ties the text to that wipe. I am deliberately leaving the easing as a per-screen choice, since the two screens differ there today. The fade-in alpha target of 1 stays literal, because it is "fully visible" and not a tuning value.

The values have to stay exactly 7, 0.4, 0.1, 0.2 and 0.2 so that the cover still completes at 0.6 s and FadeOutEnd fires at the same moment. The reset scale uses the same constant as the grow target. That matters because the fade-out shrinks from that size, so the two must agree. Both files get edited together. The same constant-extraction approach also applies to the next-drop scaling in BoardOne. The comments that quote 0.6 s and the other timings may need a look if the constants are ever retuned.

A test should pin down a few things for both screens: the total sequence duration is still 0.6 s, each wipe ends at the shared scale, the text reaches full alpha by 0.3 s, and after reset every image sits at the shared scale.